The lane-setting dialogs (Selection3 for reserved lanes and prohibited vehicles, Selection6 for lane-change prohibitions) serve both travel directions; a `selectedLeft` flag tells them which one. Their fields, constructor parameters and comments are still called `AlenLeft`, `NfastLeft` and `shortLanesLeft`, so right-direction data looks like left-direction data. Anyone tracing the right side is misled. A few other names in the project are also wrong or misspelled. We want names that say what the values are, with no change in behaviour or results.

Selection3 takes a link length, a fast-lane count and a list of side bays, plus a `selectedLeft` flag. The values are stored in `AlenLeft`, `NfastLeft` and `shortLanesLeft`. `SetupGridView` fills `dgv1` and `dgv2` from them. Fast lanes run from 0 to `AlenLeft`. Side bays take their start and end from `shortLanesLeft[j]`, and those cells are read-only in `dgv1`. The motorcycle case puts the motor lane in row 0. Validation rejects points beyond `AlenLeft`. None of this depends on the direction. The parent passes whichever side's data fits `selectedLeft`, so "Left" in these names is wrong half the time. Selection6 has the same fields and constructors, with the same mistake.

The fix is a pure rename. The fields and parameters become `Alen`, `Nfast` and `shortLanes` in both dialogs. The comments that cite the old names change with them, such as the row-layout example and the note that a side bay's `dgv2` row spans 0 to `Alen`. I could add a second set of right-side fields instead, but the form only ever holds one direction's data, so that would copy state for nothing. I could keep the names and explain them in comments, but that leaves the misleading name in every expression. The `selectedLeft` flag already carries the direction, so a neutral name is the honest choice.

Each constructor parameter now has the same name as its field, which means every assignment must use `this.`. The constructors already write `this.Alen = Alen` and so on, so nothing gets shadowed. `SetupGridView` and the validation code have no locals with these names, so they keep reading the fields. The second Selection3 constructor still holds the caller's `lanes` list by reference, and that does not change. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `AlenLeft:` would stop compiling, so the `FrmComplicatedAnalysis` call sites still need a look.

While I am here, I am fixing the other bad names. The region labels "Revaild" and "Eevnts" become "Validation" and "Events". `nudCurvatureRadius_ValueChanged` becomes `nudShlLeft_ValueChanged`, because it only copies the left shoulder value to the right one when right turns are off. Its region becomes "change shoulder". `selection5_click` becomes `selection5_Click` to match the other handlers. Renaming event handlers means the designer wiring that subscribes them probably has to change too. I need to check that, or the shoulder sync and the Selection5 button will quietly stop working.

The UI tests find `selection5_click` by its name as a string, so the rename would break them at runtime, not at compile time. Both test call sites need the new name `selection5_Click`. I should also search for any other reflective lookups of the renamed handlers.

Behaviour should stay exactly the same, and the tests should confirm that. The existing Selection5 tests should pass with the new handler name. One test should check that entering a radius of 0 still gives "the curvature radius must be above 0" and leaves `flatCurveLeft` and `flatCurveRight` as they were. For Selection3, a test should build the dialog with `Nfast` 2 and one short lane. It should check that rows 0 and 1 are lanes ending at `Alen` and that row 2 is "Side Bay 1" with the short lane's start and end in `dgv1`. In `dgv2`, that row should run from 0 to `Alen`. A side bay past `Alen` should still give the "out of the link" message. A test that changes `nudShlLeft` with right turns off and checks that `nudShlRight` follows would catch broken handler wiring.